When an approver signs off, the code that picks the next approver wraps the list position in a nullable integer and then casts it back at every use. This noise obscures simple index arithmetic. Please simplify it so it reads plainly, with no change in who gets the next item.

`users.IndexOf(result.UserId)` already returns a plain int, and `as int?` never yields null here. So `index` is nullable only by accident. That forces `(int)(index + 1)` casts for both the `To` lookup and `SortIndex`. The comparison `index == users.Count - 1` becomes a lifted nullable comparison, which gives the same answer here. I am keeping the result as an ordinary int and dropping the casts. I am not adding a null check, because one would suggest a null case that cannot occur.

Behaviour stays identical. Approval at the last index still sets `pointerFinish`. Otherwise an item opens for `users[index + 1]` with `SortIndex` of `index + 1`. The -1 case, when the approver is not in the resolved list, behaves exactly as before. It probably deserves its own look, but that is outside this cleanup. A test should pin down the comment's examples: with three users, approval by index 2 finishes the pointer, and approval by index 0 creates an item for user 1 with sort index 1.